The generated protobuf message classes no longer compile. They still refer to the game types as `global::PHZGame.PHZWord`, but those types now live under the `Proto` namespace. The `word`, `fangwords1` and `fangwords2` members, and their counterparts in the result messages, need to point at the relocated types. The project has to build again, and these messages must keep serializing exactly as before, because clients and server exchange them.

This message class stores three optional `PHZWord` references: `word`, `fangwords1` and `fangwords2`. The backing fields and the properties are all typed `global::PHZGame.PHZWord`. `PHZGame` is now reached as `Proto.PHZGame`, and the serializer now imports it with `using static Proto.PHZGame`, so it is a type rather than a namespace. That leaves the root-level name dangling. A `using` directive or an alias won't help, because the `global::` prefix skips usings entirely. So each qualified name has to be rewritten to `global::Proto.PHZGame.PHZWord`. Keeping the `global::` form stays consistent with how the serializer's `knownTypes` table now names everything under `global::Proto`.

The `ProtoMember` attributes must stay untouched: tags 2, 3 and 4, their `Name` values, `IsRequired = false`, and the null defaults. Only the CLR type name changes, so the wire format does not move. The result message has the same problem for `PHZResult`, `WHZResult`, `LHQResult`, `XTPHZResult` and probably other game result types, so every generated file that references these types needs the same fix. I should also search for any remaining bare `global::XXXGame` references. A test should round-trip this message in four cases: `word` only, `fangwords1` only, both `fangwords`, and none. It should confirm that absent fields come back null and that present ones keep their contents.